Some code in the view model carries throwaway local variables that only hold a value for one line. Examples are a dateTime used to set CleanDbDate1 in the constructor, and a cf2 flag holding the result of HasReceiveRight() before an if check in two async handlers. This clutter makes the code harder to read. Tidy it up without changing behaviour.

The constructor computes DateTime.Today.AddMonths(-2) into a local dateTime and then assigns dateTime.Date to CleanDbDate1. In two async methods that set Busy and then enter a try block, the code stores this.HasReceiveRight() in a bool named cf2 and tests it on the next line. One of them also checks AppVariables.DevMode. None of these locals is used again, so each can be folded straight into its single use. I'll write the assignment as DateTime.Today.AddMonths(-2).Date and put the HasReceiveRight() call directly inside the if conditions.

I need to keep evaluation order and short-circuiting exactly as they are. In the first handler HasReceiveRight() has to run before AppVariables.DevMode is read, and the || keeps it that way. The call still runs exactly once per invocation, so any side effects it has stay the same. CleanDbDate2 stays untouched, and so does everything after the conditions. No other code depends on these locals, so nothing else needs to change. A test, if there is one, should pin down that CleanDbDate1 still equals the date part of today minus two months. It should also confirm that the receive paths are taken under the same rights and DevMode combinations as before.